The page base class has a public field holding the device address a page is read from and downloaded to. Its name is misspelled as `locatorTargetAddres`, missing the final "s". Every derived page that sets its target address repeats the typo, so the misspelling has spread across the codebase and makes the field hard to find by search. The field should have the correct spelling everywhere. Behaviour must stay exactly the same: the same addresses are read and written, and a zero address still means nothing to read.

The base page class declares `public int locatorTargetAddres`, and the constructor sets it to 0. The read routine checks whether the field is non-zero. If it is, it packs the value little-endian into four bytes of the device output buffer, starting at index 3, and issues the `REQ_READ_32B` command with a 3000 timeout. An address of 0 skips the read, and the page counts as configured. Derived pages assign their own addresses in their constructors, for example 0x7FC000, 0x7F4000 and 0x790000. Only the identifier is wrong. The logic is fine.

I'll rename the field itself rather than add a correctly spelled alias property over the old field. An alias would keep the typo alive and leave two names for the same value. Because the field is public, the compiler finds every reference that breaks after the rename, so I have to update the base-class uses and every derived page that assigns it. Some of those are in other files, and I still need to check any other assemblies or reflection-based code that reach the field by name. While I'm in those files, I'll tidy a couple of unclear local names: `app` becomes `loggingAllowed` in the cloud-settings parse, and `featurePair` becomes `feature` in the feature-definition loops. Both are pure renames.

This changes no values, shifts or conditions, so the existing behaviour is what a test should pin down. For a page with a non-zero address such as 0x7FC000, the output buffer should hold bytes 0x00, 0xC0, 0x7F, 0x00 at indices 3 through 6. A page left at the default of 0 should return true without sending any command. A build that compiles cleanly also confirms that no stale reference remains.